Geofence containment gives wrong answers when coordinates are negative or when a fence straddles zero on either axis, as with positions west of the prime meridian or south of the equator. The quick bounding-box check compares magnitudes only, so a point and its mirror image across an axis are treated alike, and a fence spanning zero gets a box that does not match its shape. The crossing count in the polygon test also seems to miss some downward edge crossings. Points should be classified correctly wherever they are, because geofence decisions depend on it.

The IntRectangle constructor builds the geofence's bounding box from Math.Abs of each vertex coordinate: topLeft holds the smallest magnitudes and bottomRight the largest. Contains then takes Math.Abs of the query point before its strict comparisons. While building the box the constructor records in geo.flags whether each chosen extreme was negative (GFF_TLXNEG, GFF_TLYNEG, GFF_BRXNEG, GFF_BRYNEG), yet Contains does not use that sign to rebuild a signed box. So a fence from X = -10 to X = 10 gets a box from magnitude 0 (or the smallest magnitude present) to 10, which is a different region, and a point at X = -5 looks the same as one at X = 5. For any fence that does not lie wholly in the positive quadrant, the pre-check can accept points it should reject, and it can reject points that lie inside.

The simplest correct form is to compare signed values all the way through. The min and max scans compare and store geo.p[i].X and geo.p[i].Y directly, and Contains compares point.X and point.Y unchanged. I could instead rebuild signed extremes by combining the stored magnitudes with the sign flags, but that repeats work that plain signed arithmetic already does, and the flags are set only when an extreme replaces the first vertex, so they are a poor basis. I keep the flag updates as they are, since other code may read them; that still needs a look. The doc comment should say the bounds are signed and that the sign is also kept in the flags.

In the crossing-number loop, the else-if branch that counts an edge when cross < 0 also requires N1 > 0. Judging by the branch above it, which checks N1 > 0 before counting, this branch is probably meant to handle the other direction, where N2 < 0 alone decides. The extra N1 test makes the branch reachable only for one combination of signs, so some edges that pass the ray in that direction are never counted and the parity comes out wrong. I drop the N1 requirement so that N2 < 0 alone selects the branch, and the cross < 0 test decides whether to count.

Edge cases: coordinates of exactly zero; a fence lying entirely at negative coordinates; a fence spanning zero on one or both axes. The strict comparisons in Contains stay as they are, so a point exactly on the box edge is still outside. That interacts with the polygon test only where a vertex sits on the box edge.

Tests should cover a fence spanning both signs with a point inside and its mirror point outside, a fence entirely in negative coordinates, a point exactly on the box edge (expected outside), and polygons whose edges cross the test ray in each direction, so that the crossing count matches a brute-force check.